The Settings screen has several controls that do not work properly. The anonymous-profile lookup opens the profile browser as a modal dialog and reads the chosen profile back afterwards, unlike other screens that open it as a tab in the main shell. The chosen ID also may not reach the saved settings. The PayPal IP address field stays editable even when no PayPal user name is set. The QuickBooks connection test button and the payment-gateway, PayPal and fax sign-up links do nothing. These should work so settings can be set up and checked from this screen.

Right now cmdLookUpAnnonymousProfileID_Click creates a frmProfilesBrowser, sets IsLookUpForm, calls ShowDialog, and copies ReturnProfileIDs(0) into txtAnnonymousProfileID. Separately, txtAnnonymousProfileID_TextChanged parses the ID and writes the profile's name, or "No profile has this ID", into txtAnnonymousProfileReturn. So that hidden-sounding box is being used as a name display. Meanwhile cmdConnectToQuickBooks, txtPayPalUsername, lnkTPN, LinkLabel1, lnkPayPal and lnkFaxSignUp have no handlers in this part of the class.

The main window is a tab of the WPF shell and is opened through ShowInSelvaTix, so a modal ShowDialog lookup does not fit. The profile browser already supports a non-modal return path: the caller gives its form name and the name of a control, and the browser writes the chosen ID into that control. I'll use that pattern, with CallingFormsName set to Me.Name, CallingFormsControlToPopulate set to "txtAnnonymousProfileReturn", and MultipleProfilesToReturn left False. Then txtAnnonymousProfileReturn becomes the channel. Its TextChanged copies the trimmed value into txtAnnonymousProfileID and calls EndCurrentEdit on the "Settings" binding of DsSettings1. The ID field is read-only and bound, so setting its Text in code probably won't get pushed to the row unless I end the edit.

Reusing the return box has a knock-on effect. The name display can no longer write into it, or the profile name would come back through the return handler into the ID field. So txtAnnonymousProfileID_TextChanged now writes to lblAnnonymousProfileName instead, clearing it when the text isn't a positive integer. The label has to exist on the designer side, and txtAnnonymousProfileReturn should probably be hidden there. I still need to check that. The return handler exits on blank text, so clearing the box doesn't wipe the ID. If the same ID is returned twice, the text doesn't change and nothing fires, which is harmless. The wait cursor around the lookup only covers opening the browser, because ShowInSelvaTix probably returns straight away.

For PayPal, the IP address only goes out with the PayPal user's transactions. So txtpayPalIPAddress.Enabled follows whether txtPayPalUsername has non-blank trimmed text. I expect binding to raise TextChanged on load, which sets the starting state, but I should confirm that a record with an empty user name opens with the field disabled.

The QuickBooks button creates an IG_QuickBooks and calls ConnectToQuickBooks with the directory and company-file text. That method returns True or throws with the steps for granting access. On success I close the connection and report it. On failure I show ex.Message as an error. Because the exception is caught, the cursor is reset even when the connection fails. The four links just open the gateway, vendor-tools, PayPal registration and fax account pages. I'll use the same addresses frmCCGateways and frmFaxStatus already open, so they don't drift apart.

To test: picking a profile in the browser should fill the ID and show the name in the label, and saving should persist the new ID. A non-existent ID should show "No profile has this ID", and a non-numeric one should blank the label. The PayPal IP field should toggle as the user name is typed and cleared, including whitespace-only text. The QuickBooks button should give the success message with a valid company file and the access-steps message without one. Each link should open its page.